The server's background thread in the CBackgroundThreads part that runs the UA server no longer fits the reworked node-building code. Its calls to build the server and channel nodes still use the old meaning of "create functionals". It also pulls in several COM and helper namespaces that the server no longer needs. The thread should build against the reworked node code and say clearly that the nodes go into the UA node manager.

Right now the server thread's state machine clears m_ServerNodeList in the server-node state so that a restart does not keep stale node IDs. It then calls AddServerNodes("SOLNENIA-Server", dynConfig, createFunctionals: true). On success it moves to NodeAddChannels, which calls AddChannelNodes(dynConfig, createFunctionals: true) and then goes on to CheckMessageQueue. On failure it logs an error to the log viewer. Node configuration now hangs off UserData in the reworked node manager, so the flag no longer means creating functionals. What it now controls is whether the nodes are added to the node manager. I am renaming the parameter to addNodesToNodeManager on the method definitions in the other partial file. Because these calls pass the argument by name, they must follow the rename or the build breaks. I keep the arguments named rather than positional so that the meaning of true stays readable at the call site.

I am also dropping the using directives for ICSURLClassLibrary, the Configuration namespace, NationalInstruments.Utility.PremBool and VariantExCOM. Before that, I still need to check that nothing else in this file uses those namespaces. I should also look for any other callers of AddServerNodes or AddChannelNodes that pass the old name, possibly with false. A test should confirm that one pass through both states leaves the thread in CheckMessageQueue with the server and channel nodes findable in the node manager.